The UI test classes each carry private copies of the same small reflection helpers. One reads a form's designer control or field by name, and one invokes a form's event handler as a click would. The admin-configuration tests in this file duplicate the helpers that the config-job tests already define, and other test classes repeat the same pattern. The copies can drift apart, and every new test class grows another one. Each helper should exist once, and the admin-config tests should reuse the existing implementation with no change in behaviour.

Today this test class, ConfigAdminTests, declares two private shared helpers. Member(Of T) looks up a property by name with instance, public and non-public binding flags, falls back to a field of that name, and casts the result to T. Handler finds a non-public instance method by name and invokes it with Nothing as sender and EventArgs.Empty. ConfigJobTests has the same two helpers, with the same flags, the same property-then-field fallback and the same invocation, only documented with summaries. The two copies are textually the same, so keeping both only invites drift.

ConfigJobTests already owns and documents these helpers, so I'll keep them there and delete the copies here. The other option would be a new shared helper module. That would mean moving code out of ConfigJobTests and touching it in more places. Other test classes are being folded the same way, onto QuickReport's Member and Click from ProjectReportJobTests and onto Scalar and Find from sibling classes. So the existing approach is to reuse whichever sibling class already owns a helper, and I'll follow it rather than introduce a new location.

For that to compile, ConfigJobTests' Member and Handler have to go from Private to Friend. Friend keeps them inside the test assembly, which is all that's needed, and doesn't make them part of any public surface. Every call site in this file then gets qualified as ConfigJobTests.Member(Of …) and ConfigJobTests.Handler. That covers the FrmClassDefine template test, the FrmFolderConfig category test, the FrmPolicySet delete, the FrmSecuritySet disk settings, and the FrmToolsSet ERP switch. The local Answer helper stays here. It is specific to this class's message-box timer, and nothing else is being shared.

Edge cases are mostly about behaviour staying exactly the same. Member must still prefer a property over a field, because WinForms designer controls declared WithEvents are exposed as properties. Handler must still pass a Nothing sender. The tvModel_NodeMouseDoubleClick call is built inline with GetMethod and real event args, not through Handler, so it stays as is. If either shared helper is later changed for ConfigJobTests' sake, this class picks the change up. That's intended, but it's worth remembering that they're now coupled. I should also check that no other test class declares its own Member or Handler with different semantics that the qualified names could be confused with.

After this, the BindingFlags and PropertyInfo imports here are probably still needed, because the inline double-click invocation uses BindingFlags. I'll leave the imports alone unless the compiler flags one as unused. Nothing outside the test project changes.

No new test is needed, since this is a pure refactor. What pins it down is the existing suite. The template re-apply test checks the stored orgname and the dictionary sysname. The folder-class test checks the foldertype name, the classprops count, the selected node and the deletion. The policy test checks the template is removed. The security test checks the disk options, and the ERP test checks StartIntegration and the upload-file message. These should all pass unchanged, along with ConfigJobTests itself, which shows the shared helpers behave the same from both callers.